The classroom-booking part of the train-plan business layer has almost no test coverage. Nothing checks that the appointment periods come from the platform settings that ship with the product. Nothing checks that room-usage statistics export to Excel with the right columns and figures when grouped per room, per unit or per day. Nothing checks that seats in a room can be added, listed, updated and soft-deleted. These exports go straight to administrators, so a wrong header or a miscounted half-day goes unnoticed. I want tests that pin this behaviour down against a realistic booking.

The test class already covers things like problem-record searches. Classroom booking is the gap. `ApplicationNew.ClassroomAppointmentPeriod` returns the configured periods. The three export classes `ExportClassroomList`, `ExportRoomCompanyList` and `ExportClassroomViewInfo` build room-usage spreadsheets, and `Seat` offers add, search, update and delete. None of them is exercised. I start with the periods, because the exports depend on them. The shipped settings should give ids "0", "1" and "2". The afternoon entry, id "1", should read 下午, weigh 0.5 of a day and run from 14:00:00 to 18:00:00. Pinning that one entry is enough to catch a broken settings read without restating the whole configuration.

All three exports need the same fixture, so I write one helper that builds a single booked room. It makes sure a company "CRU" exists, creating "Room Unit" only if `Company.GetModel` returns null, since several tests may run in the same database. It then adds a room with a randomised name. It adds an application through the existing `NewApplication` helper and an approved `ApplicationNew` with AuditState 5, which I take to be the approved state the statistics count. That state needs checking against the query. Last, it adds a `RoomRecord` for today from 14:00 to 18:00 with Period "1". One afternoon booking makes the expected numbers easy to reason about. The morning and evening columns should read zero times and 0.0 days, the afternoon 1 and 0.5, and the total 1 and 0.5.

The export classes write a file and do not return rows. So a second helper points `SaveFilePath` at a temp .xlsx and runs `BeginWorkSynchronization`. If that returns false, the assert message carries the joined error messages. The helper then reopens the file with NPOI's `WorkbookFactory` and reads the first two rows as strings. I compare the cells' `ToString` output rather than typed values. That deliberately pins the formatting an administrator sees, such as "0.0" against "0.5". I keep the eight period column headers (上午/下午/晚上/合计, each with _次数 and _天数) in one shared array. That way each test only states its leading columns: 序号 and 教室名称 per room, 序号, 机构编号 and 机构名称 per unit, 序号 and 日期 per day.

There are edge cases. Existing data in the shared database could leak into the rows. I filter every export by `roomIds` set to the new room. The unit export is also filtered to companyId "CRU" and sorted by CompanyId, so the first data row must be my room or unit. The per-day export uses statisticsType "按天", and its date cell must match today formatted yyyy-MM-dd. The booking sits at 14:00 today, so no midnight boundary comes into play unless the test runs exactly across one.

Seats are independent of bookings. I add two seats to a fresh room id and search with DeleteSign 0. Ordering by name avoids depending on the search's sort, and the result should be A1 and A2. Then I update A1's row number to 3 and set UpdateUser, and read it back. Deleting A1 and searching without a DeleteSign filter must return only A2. That relies on the search defaulting to non-deleted rows, which I should confirm.

No production code changes. The tests likely need `using` directives for System.IO and NPOI's SS.UserModel, if the file lacks them. The `ByName` page info with SortField1 "RoomName" is shared by the per-room and per-day exports.